The frame-clip setup reads the start and end frame numbers from the first and last sprite names. Any digit elsewhere in a name, such as "hero2_walk05", is mixed into the frame number, which gives the wrong range or a failed parse. Only the trailing frame index should count.

Right now startSprite and endSprite go through a regex replace that removes every non-digit character. What remains is every digit in the name joined together, and int.Parse turns that into nStartNum and nEndNum. For a name like "fx2_01" this yields 201 instead of 1. The range is then wrong, and the later code that rebuilds names from nEndNum.ToString() probably misaligns too. A name with no digits produces an empty string, and int.Parse throws on that.

The frame index is the run of digits at the end of the name, so I'll use Regex.Match with \d+$ and take its Value, rather than trying to fix the stripping pattern. Leading zeros still parse fine. Names with no digits at all still give an empty string, and int.Parse still throws, so that case behaves as before. A test should check that a name containing digits in its prefix gives only the suffix number for both the start and end frames.